The data package only registers the lock connection context in the IoC container. The services that the new repository, mapping and destination-selection features depend on cannot be resolved. Those features include reading objects from a server or a script, listing connections and databases, building connection models and caching objects. Asking the container for them fails. They need to resolve, with the right names and lifetimes, so the features work end to end.

Right now Register only maps LockConnectionContext. Other parts of the package now rely on container lookups. ServerObjectMapper resolves IDbObjectUIDGenerator from a provider container. DatabaseDestinationPresenter fetches IDataConnectionService through ServiceManager and casts it to DataConnectionService. The script and server source connections and mappers are probably picked by key. Without registrations these resolutions fail at runtime, so I need to wire each implementation to its interface here.

Lifetimes matter. The object cache and the data connection service hold shared state, meaning the cached objects and the connection list. I register them as singletons so every consumer sees the same instance; a transient connection service would hand the presenter an empty list. The rest are stateless or per-use, so plain registrations are fine. The server source connection and the script mapper are keyed ("Server", "Script"), and I'll still need to check that their callers resolve by exactly those names. ServerObjectMapper has a constructor taking the container, and it's probably worth checking how the container picks between its two constructors.

A test should resolve each interface, confirm the singletons return the same instance twice, and confirm the keyed lookups succeed.